Several test classes in the VMGold test project each carry their own private copies of two small helpers. One lists the table names of a DataSet. The other pulls a single column's values out of a DataTable as an object array. The copies are identical, so every new test class tends to paste them in again, and any change to how they behave has to be made in several places. Test authors should be able to use one shared version, next to the other shared test helpers they already call through StandIn. Every existing assertion should keep working unchanged.

Right now this test class defines a private static Names(DataSet), which casts data.Tables to DataTable and selects TableName into a string array. It also defines a private static Column(DataTable, string), which casts Rows to DataRow and selects r[column] into an object array. LifeInsuranceReportsTests has its own Names, and MFClientReportsTests and MFListReportsTests each have their own Column. The bodies are the same in every class. Other files probably carry copies too, and those still need a look.

The need is plain duplication. These classes already lean on StandIn for Calls, Params, Ids, TempIds and Connection, so StandIn is the shared helper surface for these tests. Names and Column belong there as public static methods with the same signatures and bodies. Callers then only change from Names(data) to StandIn.Names(data), and from Column(t, "x") to StandIn.Column(t, "x").

Another option is a common base class for the test classes that holds the helpers as protected statics. That would mean touching every class declaration and adding an inheritance relationship these xUnit classes don't have now. The static StandIn route matches how every other helper here is reached. Private helpers that only one file uses, such as Sent here, Texts in LifeInsuranceReportsTests and Call in MFClientReportsTests, stay local, since they aren't duplicated in the same form.

The semantics must be identical, or assertions will shift in quiet ways. Names must keep the order of data.Tables, because the assertions compare ordered arrays. The Where/Select chain over the procedures list and the Take(5) over the comprehensive chart tables also depend on that order. Column must keep returning object[] of the raw cell values, not converted or filtered. Assertions like { 1, 2 } for GrouID and { 150m, 7m } for Band1 rely on Assert.Equal comparing boxed ints and decimals element by element. A DBNull cell should come through as DBNull, as it does today. The Column(Assert.Single(...)) pattern in MFListReportsTests just passes a DataTable, so nothing changes there.

Besides this file, the other test classes need their local copies deleted and their call sites qualified with StandIn. StandIn needs the two methods added, along with using directives for System.Data and System.Linq if it lacks them. After the private methods go, I'll check whether each edited file still needs System.Linq. Here it does, because Where, Select and Take are still used directly. One thing to watch is that no test class keeps a private Names or Column alongside the new calls. The unqualified calls would still bind to the local copy, and the duplication would quietly survive.

This is a test-only refactor, so the existing assertions are what pin it down. Every fact that compared table names or column values should still run against the same expected arrays through the shared helpers. A build failure would flag any call site left unqualified after its local helper is gone. Matching pass results before and after are the evidence that StandIn.Names and StandIn.Column behave exactly like the copies they replace.